The skill gauge assumes that a skill tops out at 100. It uses that number to scale the value label and to decide whether to offer the "distribute skill point" button. If the real skill maximum differs, the label sizing goes wrong, and the button either shows for maxed skills or hides for skills that can still grow. The gauge should follow the game's actual skill cap.

Right now the gauge update divides the skill value by a literal 100 to get the lerp factor between _valueLblScaleRange.x and .y. It also shows DistributeSkillPointBtn only when the character has points to distribute and GetSkillOriginalValue(Skill.name, false) is below 100f. These are two magic numbers standing in for the skill cap, so they can drift from it. DataCharacterSkill already exposes __MAX_VALUE, so I'll reference that in both places and not introduce a local constant here, which would just be another copy to keep in sync.

Mathf.Lerp clamps its t, so a value above the cap still gives the max scale. Whether value / __MAX_VALUE stays a float division depends on __MAX_VALUE's type and value's type. That probably needs a quick check so integer division can't creep in. Other hardcoded 100s in the project may also need a look. A test should pin down that the button hides exactly at the cap and shows just below it, and that the label reaches full scale at the cap.